In the menu's Update method, the locals that hold each saved level score have names that do not match the levels they hold. xx2 is highscore03, xx7 is highscore10, x9b3 is highscore14, z is highscore06, and xd1 is highscore02. The comments have to warn readers to check the key string instead of the name. This makes the unlock thresholds and the total-score sum hard to check and easy to get wrong. Each local should be named after the saved key it reads. The behaviour must not change: the same labels, the same done flags and thresholds, and the same total.

Today Update reads 26 PlayerPrefs integers. For each one except highscore00 it writes a hight label when the value is positive. It then compares scores against per-level thresholds to set the static done flags and story5, and sums all of them into menuskrypt.totalhigh. The locals are named z, x0, xx1 through xx9, x9b0 through x9b13, and xd1. Those names come from no scheme a reader can rebuild. The comments admit this by spelling out which key each one holds, for example that xx6 is highscore09 and xx7 is highscore10.

The cause is naming, not logic. Because a name says nothing about its level, every threshold check means scrolling back to the declaration to find the key. The same goes for the long sum line. A wrong variable in one condition, say x9b4 where x9b5 was meant, would look just as plausible as the right one. I want each local to carry its key's name, so highscore14 holds "highscore14". Then a line like "highscore14 >= 10000 unlocks done15" can be checked by reading it.

I could turn the whole thing into a loop over an array of keys, labels and thresholds. That would be more work than needed and riskier. The thresholds are not regular. There is no highscore08 read, so done10 follows level 09 and done09 follows level 07. The 11b, 11c and 19b levels break any numeric indexing. The labels also differ in format: hight06 gets an empty-string prefix while the others get a single space. A straight rename keeps every one of these quirks exactly as it is, and it keeps the order of reads. That includes highscore06 being read first and highscore02 being read late, but still before the total that uses it. With the new names I can drop the comments that only translated names into keys. The others I can shorten, such as the note that highscore02 must stay above the total.

Edge cases are about getting the mapping right, not about runtime. I have to map each old name to its key carefully. x9b0 is highscore11c, not highscore12. x9b9 is highscore19b. x0 feeds both gold00 at 1000 and done01 at 3000. z feeds both the hight06 label and done07 at 11000. The total must still add the same 26 values. The order of the terms can follow level order, since integer addition gives the same result either way, overflow included. The overflow comment stays true.

The same kind of cleanup makes sense in the neighbouring menu scripts. In mainmenuguzik, the local called test holds the saved "soundy" value. In mainamenucanmera, y holds position.z. In menucamera2, y and z are swapped against the axes they read. In menucamera3, test and test1 hold the x and z positions, and mauseY is misspelled. Each of these should be named for what it reads, with the comparisons and print calls carried over unchanged. The print order in menucamera2 should stay the same, so the output is identical.

A test should fix the behaviour rather than the names. Seed PlayerPrefs with a distinct value for every key, using values that sit just below and just at each threshold. Then run Update and check each done flag, story5, gold00's active state, each hight label's text, and totalhigh against values worked out by hand from the key-to-threshold table. Running the same checks before and after the rename shows that nothing moved. It would also catch a mix-up such as highscore11b and highscore11c.